The work and risk-assessment tests no longer fit the current database and prove less than they seem to. Every fixture inspection has inspection type 1, so the risk-assessment "inspection type" filter returns both plants, exactly as if it did nothing. The family classification text is not one the application now uses. The fixture also assumes the new database starts with empty lookup tables. Nothing checks that the reallocation toggle really ticks rows. The fixture should give its two risk-assessed inspections different types, use a current classification, start from a clean lookup state, and the tests should check the filter and the tick.

The fixture's Fill inserts blocks, a family, genera, age classes and other lookup rows at fixed IDs, then plants, then six inspections. The inspection INSERT hard-codes in_InspectionTypeID to 1 for every row. The risk-assessment test sets cboInspectionType to 1 and expects "A - 1,A - 2", the same result as with no filter at all. So the test would pass even if the filter were never applied. The family row says 'Angiosperm' for its classification, and the companion plant fixture carries the same string.

I will take the inspection type from each row's own values and add a ninth value to each row of the inspections array. Inspection 3, the latest one for plant A - 2 and risk-assessed by Smith, gets type 2. All the others stay at 1. With that, filtering on type 1 leaves only A - 1, and the expected list in the filter test becomes "A - 1,A - 2", "A - 1", "A - 2", "A - 1", "A - 2", "". Changing inspection 3 rather than inspection 2 keeps the Smith search ("mit") pointing at A - 2 as before. The block B step still finds nothing, because neither risk-assessed inspection belongs to block B. I will also update the summary comment and the comment in the filter test so they record that 3 is type 2. Inspections 1, 4, 5 and 6 have no risk assessment, so their type does not affect this test. Keeping them at 1 means any other test that relies on the old hard-coded value stays unchanged. The age class stays hard-coded at 1.

The fixture inserts lookup rows with explicit IDs, and new databases probably now arrive with their own lookup rows, such as families and age classes. Inserting at the same IDs would then collide, or leave two sets of names side by side. Fill therefore needs to empty those lookup tables first, so the fixture controls every name and ID the tests read. A shared helper that both this fixture and the plant fixture call is better than deleting tables inline in each one. The plant fixture's test that adds 49 plants also inserts a family only so the plant dialog can load. That insert should probably become unnecessary if the new database now holds families, but I still need to confirm that. I will change the classification to 'Angiosperms (Broadleaved)', which is presumably one of the values the application now offers. The plant fixture and its classification assertion need the same change.

In the reallocation test, after cmdToggle is clicked, I want to check that the first row's checkbox cell holds the Boolean True. An integer 1 might compare as "checked" in code but not be drawn as a tick on every platform. The observation test in the summary suite is moving to Boolean values for the same reason. This check comes before the reallocation itself, so it pins down what the toggle sets and not just that reallocation succeeds afterwards.

Edge cases are the null columns. Inspection 5 has no timeframe, and several rows have null zoning, acceptability, date and inspector. Those values are still passed as DBNull.Value in the same positions, and only the trailing type value is new. The placeholder count in the INSERT must grow by one to match the nine values per row.

The tests should pin down four things. The inspection-type filter must narrow the results. Reset must still clear the block and inspector fields and leave Print disabled. The toggle must store a real Boolean. And the fixture must load cleanly on a freshly created database.